The reference-list server test covers slas, sites and CRM contacts but never calls the sub-location contract. So the sub-location lookups a web user depends on could break without any test catching it. Those lookups are the full list and the list cascading from chosen locations. The test should exercise both for the seeded web user.

In ReferenceListTests, the existing reference-list test runs several contracts through the server fixture for Seed.WebUserId. It asserts on slas and sites and only calls GetCrmContacts. ISubLocationServiceContract gets no coverage at all, although it offers GetAllByWebUserAsync and GetCascadingAsync. The cascading call needs location ids, and the test already holds a locations list. I can project LocationId from it with Select, which needs System.Linq, probably already available through implicit usings.

I make plain awaited calls with no assertions, the same way the CRM contact call is handled. The seed probably has no known sub-location rows I could pin, so a count or id check would be guesswork and would fail for the wrong reasons. What the test should settle is that both endpoints round-trip through the server without error. That means routing works, the request models serialise, and the repository queries run. The file also needs the SubLocations models namespace imported.